In the node editor's parameter grid, committing a value by moving focus away only refreshes the value editor on some rows. Rows that were not rendered when the grid first loaded never update this way. That includes rows scrolled into view later and rows shown after the editor switches to another node. Every row's value editor should update when it loses focus, however the row appeared.

Right now GridParameters_OnLoaded walks the DataGrid's Items once and calls Columns[1].GetCellContent on each row. It attaches cellEditor_LostFocus to whatever comes back, then sets _lostFocusHandlersInstalled so the work never repeats. GetCellContent returns null for rows that are not realized. Because of virtualization, rows below the fold get no handler. Rows recycled or created for a different view model later also get none, since the flag blocks any second pass. Clearing the flag or re-running on scroll would be fragile and could attach duplicate handlers to recycled containers.

My plan is to hook LostFocus on the value column's cell template in the XAML. Each realized cell then gets the handler from the template itself, and I can delete the Loaded handler and the flag. The template's root is probably a ContentControl, not the ContentPresenter that GetCellContent returned. So the sender cast in cellEditor_LostFocus becomes ContentControl, and its Content should still be the ParameterViewModel. I need to check that the Loaded="GridParameters_OnLoaded" attribute comes out of the XAML.

If the cast yields null, the handler still throws, just as it does today. A test should scroll to a row off-screen at load, edit it, move focus away, and check that UpdateValueEditor ran. It should do the same after swapping to another node's view model.